The panel tests in PanelsTests each open the main window with their own private start-up and close code. That code clears the last document path, answers the author/title and About dialogs, and later closes the window twice, answering "Don't save". The test class also saves and restores the stored settings itself. This repeats what the document tests already do. It is also fragile: one test waits for a log file by blocking the UI thread with sleeps. The panel tests should open and close their window the way the document tests do, so that this set-up and clean-up lives in one place.

Right now every test in PanelsTests calls a private Start. Start loads the settings, clears LastDocumentPath and saves them. It then builds a MainViewModel and a MainWindow and shows the window. It loops over any dialog that appears, fills each TextBox with "Test" and clicks the default button. At the end each test calls a private Close, which closes the window, answers "Don't save" if a dialog appears, and closes it once more. On top of that, the class keeps _stored from AppSettingsStore.Load() and writes it back in Dispose. The document tests already have this same work behind SheetWindow.ShowNewDocumentAsync, which returns something with Window and Vm and is disposable. I expect its dispose to close the window and put the stored settings back, though I still need to check that. Keeping two copies of this is asking for them to drift apart.

So I'll switch each test to `using var sheet = await SheetWindow.ShowNewDocumentAsync("Panels")` and take window and vm from it as a tuple, so the rest of each test body stays as it is. Because that call is awaited, every test becomes `async Task`, still marked AvaloniaFact. The explicit Close(window) calls at the end of each test go away, since disposing the sheet does the closing. That also covers a test that fails partway through, which today leaves the window open because Close is never reached. Start and Close are then deleted. The using for ElraNex.App.Views is no longer needed because MainWindow isn't named here anymore. A using for ElraNex.Tests.Documents comes in instead.

On settings: the _stored field and the AppSettingsStore.Save in Dispose can go, provided the sheet helper restores settings itself. I need to confirm that before I rely on it, because these tests really do write settings: custom formula templates, favourites order, shortcuts and zoom. Dispose still resets PremiumAccess.SetEditionForTesting(null) and calls KeyboardShortcutsRuntime.ReloadFromStore(). Those are runtime state rather than stored settings, and I suspect the sheet doesn't handle them. Ordering matters here. The sheet is disposed at the end of the test method, before the class's Dispose runs. That means ReloadFromStore reads settings that have already been restored, which is what we want.

The calculator test polls for its log file with Thread.Sleep in a loop of up to 100 tries. On the UI thread that blocks the dispatcher, so nothing else gets to run while it waits. The test is now async, so I'll use SheetWindow.WaitUntilAsync with the same condition: the file exists and has exactly two lines. This assumes the helper yields to the dispatcher between checks and has some timeout; I should read it to be sure. The assertion after it stays the same, so a timeout still shows up as a clear failure.

I'm choosing not to turn Start into a shared helper inside this test project. The document-side helper already encodes the right sequence, including the About dialog on first start, and it is the one people maintain. Passing "Panels" as the document name probably only labels or separates what the sheet produces.

The tests keep checking the same behaviour. What I want them to pin down is that each still passes with the shared window and leaves nothing behind. Favourites order and custom templates shouldn't leak into the next test, and neither should the Premium edition preview or changed shortcuts. The calculator and update-link log should still show both commands.